The deployment result codes stop at UnableToOpenVmxFile (817). Patch agents and the web API report further status names, such as reboot-required and postponed-reboot outcomes, that have no matching code. Those statuses need their own stable values so deployment results keep their meaning.

The enum ends at UnableToOpenVmxFile = 817, which only the VIM API produces. Nothing represents the status names the patch agent and web API send, such as already-installed, pending, reboot and the halted or severe-error cases. I append them after 817 and leave every existing member untouched, so any numbers already stored keep decoding to the same meaning. The first group can take implicit values, which run from 818 to 830. I give Incomplete, SuccessRebootRequired and Success_RebootBeingPostponed explicit values 831 to 833, because the web API uses those names and the numbers must not move if someone later inserts a member above them. A comment marks that group. Adding the group also means 817 needs a trailing comma.

The logging enum handles its synonyms with aliases. Here I keep Success and Successful as separate values, because I can't show they mean the same outcome. Code that maps results to display text or to a deployment state probably needs a look so these codes are not treated as unknown. A test should pin 817 and the values 818 to 833 by name, and check that each new name parses back to its value.